FeScript has commands to stop an add-on child (exitaddon), but none to start one. Scripts can launch child scripts and stop fes/kcs/add-on children, yet they cannot open an add-on that lives under the scene's AddOn object. Scripts need a way to start such an add-on by name and pass it arguments, including URL-like strings such as file:///data.

The command table maps names to lambdas wrapped in Done. execscript already launches a child script, and exitaddon calls ExitChildAddOnTask, so the child GameObject slot exists. Nothing fills it from a script, though. I will add an execaddon entry that works like the MessageBox path: find the scene object "AddOn", find the child named by argument 1, take its AddOnGameObject, store it in f.ChildGameObject, and call Initialize with arguments 2 onward. If a child is already running I return without doing anything, so I never overwrite a live child. A missing name or a missing object leaves the slot null, because of the ?. chain and the ?? "" guard.

The script parser seems to treat // as the start of a line comment. That would cut off an argument like file:///data, so I will let authors write \/ and turn it back into / before passing the argument on. Mathf.Max guards the range when no extra arguments are given. Tests should check four cases: the add-on is found and receives its arguments, the escape is decoded, a missing add-on is a no-op, and a second execaddon does not replace a running child.